The LGD client wrapper can crash or misbehave when native callbacks run at the same time as calls from the application. A connected notification can try to log in with a client handle that a kick-out has just released. A kick-out can also arrive while the application is calling Login again. In either case the client handle and the login, auth and kick-out state can be read half-updated, and the native client can be used after release or released twice. Client creation, release, reconnect login and kick-out handling need to be consistent with each other when they overlap.

Four places touch the native handle m_imp and the flags m_isLogined, m_isAuthed and m_isKickout. The connected branch of OnConnectEvent checks `!m_isLogined || (m_isAuthed && !m_isKickout)`, then sets m_isLogined and m_lastLoginTime and calls loginLGDServer with m_imp. The LGD_KICKOUT_NTF branch of Dispatch sets m_isKickout, clears LeaveDay and RuleCount, and calls ReleaseImp. ReleaseImp releases the handle and sets it to zero. Login stores the credentials, releases any existing handle, resets the three flags, creates the delegates if there was no handle, and then creates a new client. None of this is synchronised. Both OnConnectEvent and Dispatch are delegates handed to the native client, so they probably run on a native thread, not the caller's.

That leaves several races. A kick-out can zero m_imp between the connected callback's check and its loginLGDServer call, so the login goes out on a released or zero handle. Login can release the old handle while a callback on that handle is still deciding what to do. Two paths can both see a non-zero m_imp and both release it. The flags can also be seen half-reset: for example, a kick-out that lands while Login is resetting them can be overwritten. The callback path also never checks that the handle is valid before using it.

I'll add one private lock object and use it for every section that reads or changes the handle together with the flags. That covers the body of ReleaseImp, the flag update and release in the kick-out branch, the handle release, flag reset and client creation in Login, and the reconnect login decision. The reconnect condition also gets an `m_imp != IntPtr.Zero` check, so a callback that arrives after a release does nothing. A single lock is the simplest choice: the flags and the handle are only meaningful together, so separate locks or per-field atomics would not give a consistent view. C# monitors are re-entrant, so ReleaseImp can be called from inside the locked kick-out block without deadlocking. OnKickout is still raised outside the lock, so application handlers, which may call Login or ReleaseImp, never run while the lock is held.

I'm leaving connectToLGDServer outside the lock. It is a native call that may start connection work that fires the connected callback on another thread, and holding the lock across it risks a cross-thread wait. That call still reads m_imp after the lock is released, though, so a kick-out in that window can still hand it a stale handle. That window needs a look. loginLGDServer does run under the lock, so I should confirm that it cannot block waiting on a callback dispatched to a different thread. No other file needs to change. Other places that use m_imp probably deserve the same check.

Tests should pin down these cases. After a kick-out, a connected-status callback does not call loginLGDServer, including when m_imp is zero. A kick-out racing with Login never releases the same handle twice and leaves the flags consistent. Calling ReleaseImp repeatedly, or from inside a kick-out, is harmless. A first connection still logs in once, and an authorised reconnect without a kick-out still logs in again.